The BsonJavaScript wrapper in the MongoDB.Bson namespace does not build. Its static constructor and members depend on cached native field and method pointers, such as those for the `_code` field, the string constructor, `Code`, `BsonType`, the equality operators, `Create`, `CompareTo`, `Equals`, `GetHashCode` and `ToString`, but those pointers are never declared on the class. I want the class to compile and behave like the other Bson value wrappers, so that JavaScript values can be created, compared and printed through the game runtime.

BsonJavaScript's static constructor registers the native class with `IL2CPP.GetIl2CppClass("Garverel.Libraries.dll", "MongoDB.Bson", "BsonJavaScript")`. The rest of the class probably reads per-member pointers such as `NativeMethodInfoPtr_get_Code_Public_get_String_0` and `NativeFieldInfoPtr__code`, but nothing declares them, so every reference to them fails to resolve. The sibling wrappers have the same gap: BsonRegularExpression, BsonMaxKey, BsonMinKey, BsonJavaScriptWithScope and BsonTimestamp. I'll fix them all the same way.

I'll declare one `private static readonly IntPtr` per member at the top of the class. Making them `readonly` lets the static constructor resolve each pointer once and then blocks any later write. A lazy lookup on each call would also compile, but it would do repeated work and would not match the sibling classes. Each name has to match its use exactly, including the unusual suffixes like `_Public_Virtual_Final_New_` and the trailing `_0`. The two `CompareTo` and two `Equals` overloads each need their own entry. These fields are `private`, so BsonJavaScriptWithScope has to declare its own copies, even where the names match its base class. I still need to check that the static constructor assigns every one of these fields. With no initializer, a field it misses stays zero.

A test should build a BsonJavaScript from a string, read `Code` back, and check `==`, `!=`, `Equals`, `CompareTo` and `GetHashCode` across equal and unequal codes. It should also confirm `ToString` and that `BsonType` reports JavaScript.